The personal details editing has two markup faults. The error fallback returns a personal_details div that is never closed, which can break the layout of whatever follows it. In the edit form, the email and description inputs both carry the name EditJobFunction, so their posted values collide with the job function field. Each input needs its own name, and the error markup needs to be properly closed.

When an exception is caught, the method builds an error string. It opens a personal_details div, then an inner ui-state-error div. It closes only the inner one. That fragment is probably dropped into the accordion beside the other sections, so the open div would swallow the sibling markup that comes after it. The address error path elsewhere already closes both divs, so I'll add the missing closing tag here to match. The edit table is a second copy-paste slip: EditEmail and EditDescription both reuse name='EditJobFunction'. Their ids are correct, but any ordinary form post sends three values under one key. Reading the job function would then pick up email and description text.

I could change the ids or rework how the server reads the fields. The simplest fix is to give each input a name that matches its id. That probably fits how the other fields are named. Whatever reads these values needs a look. If it reads by name, it must now ask for EditEmail and EditDescription. If it reads by id in script, nothing changes. A test should check that the error HTML has balanced div tags. It should also check that the rendered form has exactly one input per name.